The loyalty code in the application layer no longer matches the reward-point transaction types the domain now uses, so the reward-point recalculation for a Sales Invoice refers to types that probably do not exist anymore, and the project likely will not build. Recalculation should recognise the rows that accrual and credit-note reversal post, and its own earlier corrections. It should record new corrections under the type that the balance and history views treat as a recalculation. This keeps re-running recalculation idempotent and keeps customer point balances correct.

The recalculation handler loads the voucher's existing ledger rows by filtering on `RewardPointTransactionType.Earned`, `Refund` and `Adjustment`. It compares their net with what `RewardPointsCalculator.ComputeAsync` returns and posts any delta as `Adjustment`. That happens in two places: the per-target delta and the removal for ledgers that are no longer attributable. The XML summary cites the same three members in `cref`s. The surrounding code now uses `Accrual`, `CreditNoteReversal`, `Recalculation` and `Redemption`. The calculator yields `CreditNoteReversal` for a credit note and `Accrual` otherwise. The balance query treats `Accrual` and `Recalculation` as invoice earnings. So the old names probably fail to compile, and they also describe the ledger wrongly.

The mapping follows from what the other handlers produce. `Earned` becomes `Accrual` and `Refund` becomes `CreditNoteReversal`, because those are the two types the calculator and accrue handler write. `Adjustment` becomes `Recalculation`, because the balance query groups that type with accruals under "includes a later recalculation". I could add the old names back to the enum as aliases, but that would split one concept across two names and make every filter harder to get right. Aligning with the domain is the cleaner fix. I must also update the `cref`s, or the doc references break.

The main risk is the filter. If it misses any type the calculator or this handler writes, the existing net is understated and every run posts again, which breaks idempotence. `Redemption` must stay out of the filter, since those rows are a separate held-points concern. Tests should pin down a few cases. A second run over an unchanged invoice writes nothing. A credit-note voucher nets against `CreditNoteReversal` rows. Posted corrections carry `Recalculation`. Redemption rows on the same source voucher do not affect the delta. Other loyalty callers that still use older names need a look too.